Once the report settings dialog closes, it is left for the finalizer instead of being disposed. Under Mono, the finalizer thread can then free the controls' buffers after X11 has already gone when the program exits, which causes trouble on shutdown. The dialog should be disposed as soon as it closes, and a GUI test should cover this.

ShowReportConfigDialog builds the dialog and calls Initialize with the current report settings. It shows the dialog modally and, if the result is OK, stores the values from GetSettings. After that the method returns without disposing the dialog, so the form and its controls live until the GC finalizes them. Under Mono that happens on the finalizer thread, possibly after X11 has shut down at exit. I'll call dlg.Dispose() after the result is handled, so it runs whether the user confirms or cancels. A using block would also work and would cover exceptions, but a plain Dispose call is the smaller edit. Other dialogs in this accessor probably have the same problem and still need a look.

For the test, I'll use ModalDialogs.Answer to open the dialog through GuiComponentAccessor and capture the frmReportConfig form when it appears. The handler closes the form without OK, and the test expects Answer to report 1. It then asserts that the captured form's IsDisposed is true. That pins down disposal on the cancel path. I need System.Collections.Generic for the handler dictionary.